The AI response cache no longer builds. Its factory passes named arguments to `FileBasedCache` that probably don't match the constructor's parameter names, so compilation fails. I want the AI cache constructed with the same name, salt, version, age, extension, limits and settings accessors as before.

`CreateCache` builds a `FileBasedCache<CacheEntry>` entirely with named arguments: `label`, `cacheEntryLimit`, a misspelled `cacheEpictionEntryLimit`, and four `settings*` delegates. These names look stale. I need to check the constructor signature, but it probably expects `cacheName`, `cacheBaseLimit`, `cacheEvictionLimit`, `getEncryptedKey`, `setEncryptedKey`, `getStamp` and `setStamp`. With C# named arguments, any mismatch is a compile error. So I rename the arguments at the call site and keep every value and lambda as it is.

I won't rename the constructor parameters to fit this call, because other caches probably use the same constructor. I also won't switch to positional arguments. The two limits are the same type, and so are the getter/setter delegate pairs, so a reordering would compile silently with swapped behaviour. Named arguments prevent that.

A test should construct the AI cache and assert that it uses `CacheBaseLimit` and `CacheEvictionLimit` in the right roles. It should also check that the key and stamp round-trip through the settings accessors.